The Kraid room draw sources are mapped under misleading names. The seven routines are keyed as EntryGate, RisingLavaLayer, MaturityHead and similar, which do not describe what they draw. The downward gate parts also have duplicate aliases next to the real ones. Every Kraid draw address should be keyed by a name that says what it draws, and the stray aliases should go, so the tables can be read and trusted.

Today the KraidRoom dictionary maps seven addresses (37753, 37759, 37765, 37777, 37783, 37789 and 37823) to enum members such as EntryGate, RoomWallGapProbe and SecondDeathAnimation. The KraidRoomDraw enum already has descriptive members at its top: SpikeBackgroundRightColumn, ClearCeiling, ClearSpikes and probably others before them. The dictionary uses none of those. The cause is two vocabularies for one set of routines, and the misleading one is the one wired up. I will rekey each address to the descriptive member in the same order: the three ceiling background entries (left edge, odd column, even column), then the two spike background columns, then ClearCeiling and ClearSpikes. The addresses themselves stay as they are. After that I can delete the seven old names from the enum.

I could keep the old names as aliases, but then two names would mean one thing, which is the confusion I am removing. DownwardGatePart has the same problem. FiveBlockColumn, TopTriggerLine and BottomTriggerLine duplicate Column, RightTrigger and LeftTrigger, so the visual switch and its comment should use the canonical members. Anything else that references the removed names still needs a look, because the build will fail there. A test should check that each KraidRoomDraw member resolves to its expected address, and that the gate's Column, RightTrigger and LeftTrigger parts each produce their shape without reaching the throwing default branch.